In the extra idea grid, the subchain name and URL columns (subchains 1 to 5) are not set up the way the picture URL, plan name and group name columns are. So users cannot filter on them like those other text columns. They should get the same treatment, so ideas can be found by their subchain links.

Today MyextraIdea_Load calls TabListColumns.Sort with a first column list holding only C_PicUrl, C_PlanName and C_GroupName. It then passes a second list of status-style columns (C_SubchainStatus, C_PicStatus, C_Pause and others) and an empty third list. The ten C_Subchain1Name through C_Subchain5Url columns are in none of these lists. I read the first list as the set of free-text columns, so those ten probably get no text filter. The search code in the business layer already handles subchain items. It builds a join against ExtraideaSubchain keyed on Extraideauuid with the In condition, and it branches on whether the item name contains "Name". So the fix on this side is simply to add the ten names to that first list, next to the existing three.

I still need to look at how the business layer handles the Url items, which don't contain "Name" and so take the other branch. I also need to check that columnNameTextDic has headers for all ten columns. A test should cover several things:
- The filter button appears on a subchain header.
- Pressing it opens the filter and does not sort.
- Filtering on, say, C_Subchain3Name or C_Subchain5Url returns only matching ideas.
- The existing three columns still behave as before.